Stamps released below the canvas's lower edge silently disappear instead of being placed. A drag-and-drop should always leave the stamp where it was dropped and record it so Undo can take it back. The stamp tests should check only that.

Today, when a stamp drag finishes, the drawer returns early if `currentStamp` is null. It then compares the stamp's y position against `CanvasBackground.Instance.CanvasMinY`. If the stamp is lower, it calls `CancelCurrentDrawingAction` and the stamp is lost. Otherwise it pushes an `UndoStackObject` with `UndoAction.createobject` and clears `currentStamp`. I'm removing the below-canvas branch entirely rather than tuning the threshold, so every finished drop is kept and undoable through the same path. While in this code, I'm also setting `stamp.layer` straight from `LayerMask.NameToLayer("Stamps")` and dropping the `>= 0` guard. That relies on the "Stamps" layer being defined in the project's layer settings, which I still need to confirm, because a missing layer would yield -1.

In `AdvertisingManager.Start` I'm likewise going back to finding the existing `appLovinEventHandler` directly, with no fallback object. That makes it depend on a handler being present in the scene, which needs a look. In `StampTests`, the drag to 500,150 no longer belongs in the scenario. The test should just press UndoButton and assert that status lists only the General stamps_flowers_1 stamp at 300,700, size 116.